The touch handling and beat-offset calculation in MusicController are harder to read than they should be. A local named worldPos holds what is really a screen-space touch position, and the difference expression is buried under redundant parentheses. I want both tidied so the rhythm timing logic is easy to follow, with no change to gameplay behaviour.

Right now the touch loop copies touch.position into a Vector2 called worldPos and uses it only once, to test against the reserved 150-pixel strip at the top of the screen. The name is misleading, since this is a screen position and not a world one. I'll pass touch.position straight to Rect.Contains and drop the local. That test has to stay exactly the same so pause-button taps still don't trigger a retry. The same kind of cleanup is going into PlayerController, where the single-use mvec local goes away and transform.forward is used directly in the raycast.

For the beat maths, musicFix and difference have layers of parentheses around segment and musicFix that do nothing. The implicit conversion of segment to float and the standard precedence rules already give the same order of evaluation: multiply before subtract, and the comparison with -0.5 before the conditional. So the bare forms give the same results. I'm deliberately not pulling the repeated segment minus musicFix times (bar * sensitivity) term into a variable here. This is a pure formatting change. A test should check that difference is identical for values on both sides of -0.5, including exactly -0.5, which still takes the branch without the +1.